In CreateUserPerson, the local flag named userExists is true when the username did not already exist and the user was created. It is also what the method returns. The name says the opposite of what the value means, so readers misread the roles/commit branch and the return value. Rename it so it reflects its actual meaning. Behaviour must not change.

Right now CreateUserPerson runs the stored procedure and sets userExists to true when the "userExists" output parameter, read through Utility.GetSafeInt, equals zero. That means the flag is true exactly when the username was not already taken. The code then calls SetPersonRoles and commits inside "if (userExists)", and it returns userExists to the caller. Even the comment "If user didn't exist then set their roles" has to work against the name. Anyone reading the method, or a caller treating the result as "the user already existed", gets the meaning backwards.

I'll rename the local to userCreated at its declaration, its assignment, the condition and the return. I'm keeping the stored procedure's output parameter name "userExists" as it is, because that name describes the database side correctly and changing it would mean changing the procedure. Inverting the comparison instead would change the return value for every caller, so a rename is the right fix. Callers still need a check that they already treat true as "created". A test should confirm the method returns true and assigns roles for a new username, and returns false for an existing one.